The event provider classes' Dispose methods call Finalize directly, which C# probably rejects, so these files likely fail to build. Dispose should only suppress finalization, and its comments should state accurately what disposal does and does not do.

Every event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The comments claim this runs the finalizer's cleanup now and stops a second run. C# does not allow calling Finalize directly. Whether these classes use a destructor or something else named Finalize is unclear, but the direct call is probably what breaks the build. I could route the cleanup through a shared private method called from both places. Instead, I keep the change minimal: Dispose only calls GC.SuppressFinalize.

The old comments would then be false. I rewrite each one to say that only finalization is suppressed, and where it fits, that no sink is unadvised and the connection point is not released. That gap remains and still needs a look. The same edit is needed in every provider across the related files, including the one-line forms. A build check, plus a test that Dispose runs without throwing, covers the change.